When a player loses their last planet, ending the turn hides the battle screen and shows the loss panel. A modal "Not your planet" box can then open over it, and under Mono that leaves the panel disabled and unusable. The loss panel also comes back on every later turn. The panel should open usable, appear only once, and after its OK the player should keep playing without planets.

The turn-end handler in frmBattle1 always calls picPlanet_Click(Player(Current).HomePlanet), whether or not the turn was ended. By the time it runs, the turn setup in Module1 may already have hidden frmCurrent and shown the loss form, because the player has no planets and no ship in flight. The home planet now belongs to someone else, so picPlanet_Click probably raises the "Not your planet" message box. Mono disables every other window while a modal box is open, so the loss panel's OK cannot be used. My fix is to reselect the home planet only when the battle form is still visible. If the screen has been handed to the loss or demo-end form, no modal box opens. I prefer this to changing picPlanet_Click itself, which other callers rely on. Separately, the loss branch runs every time NumPlanets < 1 and no ship is in flight, so I am gating it on LoseFormLoaded being False. WriteFile already saves that flag, so a loaded game also won't show the loss panel again.

The existing test builds the panel directly. I'm rewriting it to drive cmdSaveTurn with Planet(0) owned by Klang. It should capture exactly two messages, "Shift to Next Player?" and "Klangs are making their move", and then check that the board is visible, enabled and has pLossGame on top. After OK, ending another turn should reach TurnNumber 3 with the battle screen visible and the board hidden. Later announcements such as ShowTechDone must still appear.